The test class in Games.Tests has no coverage for three pieces of game UI behaviour that are easy to break without anyone noticing. The first is the frame-reel machine: reels start, one column is stopped early, the cells land on their destinations and the machine reports finished exactly once. The second is the auto-spin panel: counting up and down, the countdown, holding + to add faster, and the turbo toggle. The third is the score history table, which is filled from a network packet, held back while a round plays, and has a round's bet added to its top row. I want tests that pin each of these down.

The test class ends after an assertion that one clip is playing, which is `win`. None of the tests shown exercises FrameMachina, AutoBet or CHistoricalInfo. All three are MonoBehaviours driven by frames and callbacks. Their regressions show up only at runtime, through a finished callback firing twice, a wrong sprite, or a table that updates mid-round. So I want a test for each, built with the class's existing helpers `Child`, `Button` and `Frames`.

For the reels I need to see how often finished() runs. The comment I plan to write says Game20 subclasses FrameMachina in this way. I'll mirror that with a small nested CountingMachina that overrides finished() and increments a counter. A mocking framework would be heavier and would not match how the game uses the class. I'll build a disabled prefab with a UIPanel, a FrameUnit, up and down sprites and autoStopTick 30. I'll set w=3, h=2 and four texture names, then activate the machine and check that six FrameUnits appear. Keeping the GameObject inactive while I assign fields matters, because Awake/Start probably read framePrefeb and the dimensions. Next I call start(0, destinations), run 12 frames, call stopLine(1), and run 200 more frames. The type-0 start probably staggers cells by two frames, so the early stopLine hits a column while others are still spinning. That is the edge case. The assertions are that finishedCount is exactly 1 and that each cell's upPic shows textureNames[destination]. That gives b, c, d, a, b, c. I'm assuming GetComponentsInChildren returns cells in creation order, which matches the destination order.

For AutoBet I'll set up the panel, add and minus buttons, UIInput with a collider, label and turbo button. I want to pin several things. Minus at 0 stays "0". Three adds, then closing the panel, shows "3" on the label and sets the button sprite to "btn_auto1". IsAutoBet(true) returns true three times and then false, and the label clears at that point. Holding + means notifying OnPress true, running 30 frames, then releasing. The exact count depends on the acceleration curve, so I'll only assert that the value passes 20, which is more than plain per-frame steps would give. I'll include the value in the failure message. Last, OnTurboBtnClick sets IsTurbo, sets the turbo sprite to "turbo_on1", and changes the auto button to "btn_turbo".

For the history table I'll create Bonus, TotalBet and Score children, each with txt labels 0–5, before adding CHistoricalInfo. The component probably looks those labels up by path. The packet is a type byte 0x21, then six big-endian u16 bonuses, six i32 bets of 256+i, and six i32 scores of 10+i. Row 0's bet reads "256" and row 5's score reads "15". That checks both the byte order and the field offsets.

Then comes the deferral. With _bPlaying set, I change the last byte to 99 and resend. The visible score has to stay "15", and updateHistoricalData(false, 100, 50) has to apply the held table so it shows "99". A second updateHistoricalData should add the round's 100 to row 0's bet, giving "356". That fixes the split between applying a pending packet and accumulating a round.

Nothing else needs to change. The class already has the helpers, and I'm not touching any production code. The only other edit is the closing brace of the class, which moves to after the new members.